The achievements screen script is hard to read. Plain counters and simple string building go through wrapper calls, such as overflow-checked increments and a runtime helper that joins "Escena" with the stored level number. That makes routine edits slow and error-prone. The script should read like ordinary C#, in line with the other gameplay scripts being tidied the same way. Nothing the player sees may change: the achievement count, the bonus rule, the medal grid positions, the retry counter and the scene loaded by Continue and Retry must all stay exactly as they are.

The class counts obtained achievements by looping over `numLogros` and treating states 1 and 2 as obtained. If exactly 19 are obtained, it runs `ejecutarLogro(16)` and adjusts the entry whose id is 16. It then lays the medals out in rows and columns, and in `OnGUI` it loads scenes and tracks retries through PlayerPrefs. Every increment in this code is written as `checked(x + 1)`. Scene names are built with `RuntimeServices.op_Addition("Escena", PlayerPrefs.GetInt("nivel"))`. The row offset wraps `fila * dimension` in `checked(...)` before scaling by 1.2f. None of these forms adds anything a reader needs. They hide what are really just `i++`, `fila++`, `columna++` and a string concatenation.

The only behavioural difference is that `checked` throws on int overflow, while a plain `++` wraps. The loop indices are bounded by the achievement array length. `fila` and `columna` are bounded by the same loop. The retry counter in `"reintentar"` would need about two billion retries to overflow, and `"nivel"` only ever moves by one. I'm comfortable treating overflow as unreachable in practice, so I'll use plain increments and plain `+ 1` and `- 1` on the PlayerPrefs values.

For the scene name, C# `"Escena" + int` calls the int's `ToString`. This should give the same text the runtime helper produces, "Escena" followed by the number. A negative level would give something like "Escena-1" either way. It is not my job here to guard against that, because the level is lowered before loading exactly as it is now. For `posY` I'm keeping the operand order `fila * dimension * 1.2f`. Multiplication is left-associative, so `fila * dimension` is evaluated first in its own type, probably int, and only then scaled by the float. That matches the old grouping. The inline comment's example values, 330 for row 1 and 210 for row 2 with defaults, should still hold.

I'm deliberately leaving the comparisons and lookups that go through `RuntimeServices.InvokeBinaryOperator`, `GetSlice` and `UnityRuntimeServices.GetProperty` alone. `variables` and `numLogros` are typed as `object`, so replacing those calls with `<` or indexers would mean typing the variables component properly. That is a larger change, and it touches how this script reaches `estadoLogros` and `idLogros`. It is worth doing later, but not mixed into a cleanup that is meant to be behaviour-neutral. For the same reason the `i % numLogrosPorLinea == 0` check stays as it is. It depends on `numLogrosPorLinea` being a whole-number float, as the comment says.

The sibling scripts need the same treatment so the codebase stays consistent. The in-scene achievement popup gets plain casts and increments and drops its unused temporaries. The scene-switch script uses `mensaje + "..."` and `textura == null` without the `Object` alias. The plane spawner gets plain `Destroy(gameObject)`, `aviones.Length` and readable local names. Once the casts are gone, the `using Object = UnityEngine.Object` alias should go too. I still need to check the remaining scripts for any other `checked(...)` or `op_Addition` uses, and make sure nothing else relied on that alias.

A test should pin down the observable results. With `"nivel"` set to 3, Retry should store 2 and load "Escena2". Continue should load "Escena" plus the stored level. Each Retry should raise `"reintentar"` by exactly one, and id 15 should be requested once the value reaches 3. With 19 achievements in state 1 or 2, id 16 should be requested. The medal grid should place rows at the same y offsets as before, including the 330 and 210 values from the comment under default settings.